The path-building code in the road SDK is hard to read and review. Locals carry one-letter or underscore names like pp, p, n, nt, x, _p, _a, _pt, _t and rps, a raycast result is called cross even though "cross" already means a road crossing here, and a method parameter is misspelled entrace. Related road files have the same problem. I want these names to say what the values are, with throwaway locals folded in where that reads better, so the crossing and tagging logic can be followed. Behaviour must not change at all.

The file mixes two meanings of "cross". RoadPoint.IsCross marks a crossing with the road, but in the mouse-up handler and in MapClick the bool returned by Physics.Raycast against LayersManager.clickable is also named cross. Anyone reading MapClick can take "obj == null && !cross" to be about crossings when it really asks whether anything clickable is under the cursor. So that local becomes hitClickable, obj becomes clickedObject, and the opaque x that holds the camera click restriction becomes clicksAllowed. That matches what the related road file's MapClick will use, so the handlers read alike.

The crossing pass in the big loop is where the short names hurt most. pp is a cell of TheRoad, rp is the path point being classified, and p is just the first graph node under rp, kept only to read its NodeIndex. I'll rename pp to roadCell and read the index straight from rp.GetPointNodes().First().NodeIndex, dropping p. The nine-node comparisons and the HavePoint offsets by CellWidth and CellHeight stay exactly as they are; only the receiver's name changes. I'm not reordering or merging the four edge checks, even though the paired CrossLR and CrossTB guards look like they could be combined. Each one breaks out on its first match, so their order decides which edge wins, and that is a behaviour question, not a naming one.

The same inlining applies in OnAfterPathFind and in the else branch that adds a new point: GraphNode n exists only to test Tag != 0. In OnAfterPathFind I call First() inline. In the other branch the list becomes nodes, the Count == 0 early return stays, and then nodes.First().Tag is tested. The edge case to keep is an empty node list. That branch guards it, and OnAfterPathFind calls First() without a guard both before and after the rename, so an empty list behaves as it does now. The lambda parameter p and the OnAfterPathFind parameter become path. The neighbour check uses neighbourAddress and road in place of _a and _r. The nearest-point search uses candidates and swapped. SetTags, DeleteTags and Serialize get nodes and points. BuildPathForHouse's entrace becomes entrance.

Renaming that parameter is only safe if no caller passes it by name. Positional callers are unaffected. I still need to search the project for a named-argument use, which would stop compiling. MapClickEdit's _p becomes point. That does not collide with anything, because OnAfterPathFind's loop variable of the same name lives in a different method.

I'm also dropping the (int) cast on LayersManager.clickable in both Raycast calls. The call compiles without it only if clickable already converts implicitly to the layer-mask argument, probably because it is an int or a LayerMask. I need to confirm its declared type before relying on that. If it is an enum, the cast has to stay.

Other road files get the same treatment so the naming is consistent. Those are the endpoint counter j → neighbourCount, RoadPoint's cellWidth that also holds the height → cellSize, IsAvailible's n → pointNodes, and the A* closed list spelled clossed → closed with its flags renamed. None of this should change behaviour, so there is nothing new to test. Existing coverage of path building, crossing classification (CrossRight, CrossLeft, CrossTop, CrossBottom next to CrossLR and CrossTB cells), and tag setting and removal should pass unchanged, and it is the check I'd rely on. A clean compile across the whole project also matters, because of the entrance parameter and the dropped casts.